On a new book whose page table has no TopMargins or BottomMargins columns yet, the left-and-right margin screen should add them itself as integer columns. The margins it finds can then be stored and read back like any other integer.

Before reading PageNo, ImageData, TopMargins and BottomMargins in page order, the screen calls tmd.AlterTable1 for each margin column with the type "system.Int32". That is a .NET type name, not a database column type. I still need to read AlterTable1, but it probably puts that string straight into an ADD COLUMN statement. Books that already have the columns hide the problem. On a fresh table the column is probably added with an unusable type, or not added at all, and the later read and save of margins breaks. Passing "int" fixes this at the call site. I could instead make AlterTable1 translate .NET type names, but other callers may already pass SQL type names, so I'll check them before choosing.

I also need to confirm that AlterTable1 leaves a column alone when it already exists, so existing books keep working. The test should create the page table with only PageNo and ImageData. It should then run the screen and check that the margins it stores are integers matching the printed strips, such as left 60 and width 748 - 60 for print at 150..649.